When groups are added to a group report, the row limit check undercounts. Groups already in the list but not yet saved are ignored, and adding a whole root forgets the groups already listed. A user can therefore add one group at a time, or add a root on top of listed groups, and end up with more rows than a report allows. The check should count every group that will be in the list, whether it is added singly or with its root, and refuse any addition that goes over the limit.

Today printerGroupCount and printerCount are built from CReportsController.reportData.groups, the saved groups, and not from what the list box holds. For a new report nothing has been saved yet, so every single-group addition checks the Y axis length times one. The limit never grows, and groups can be added one after another with no end. The root branch has a second fault: it assigns printersTreeView.SelectedNode.Nodes.Count to printerGroupCount. That throws away whatever was counted before, so groups already in the list fall out of the product.

My fix is to count over groupCollection, the groups the list box holds, which match the saved groups once any exist. In the root branch I add the root's child count to that total instead of replacing it. The existing loop still takes away nodes whose display text is already listed, because adding those again is skipped. This way a listed group is counted once, not twice. Factors of zero are still left out of the product. I am changing only the counting and leaving the limit itself alone. The comments need rewording to describe the new source, and the root comment's worked example should now include an already-listed group.

A test should use the TCO template's 3 chart values and 18 custom groups, with one model group already listed. Adding the custom root must then be refused with a message and leave one item in the list. Adding groups one by one should take 17 of them, for 18 listed groups and 54 rows. The next one should be refused, because 57 would pass the 56 rows a report may ask for.